The wind, snow and seismic action classes, along with the other calculation classes, still carry the old selviRen prefix, while the rest of the library uses csi naming. They should be renamed to a consistent csiCalc prefix, and every caller should follow so that the project still builds and behaves the same.

This file's calcNeve, calcVento and calcSisma each call component.getObject with type codes 3274, 3273 and 3275 at index 1. They cast the result to selviRenAzioniNeve, selviRenAzioniVento or selviRenAzioniSisma, then open the data editor through csiActionCommand.ShowDataEdit. The classes are being renamed to csiCalcAzioniNeve, csiCalcAzioniVento and csiCalcAzioniSisma. Once they are, these casts stop compiling, so the only thing to change here is the type name in each declaration and cast. The ot_Type codes stay the same, so existing data keyed by those numbers still resolves. I keep the cast and the null check exactly as they are, so behaviour does not change.

Other places need the same rename. These include the registerObject calls and the getObject switch in the factories, which dispatch by ot_Type or by literal case numbers. The tests also need it, where selviRenVerCA, the SLU/SLE section classes and the action classes all take the csiCalc prefix. A test only needs to confirm that the wind and seismic calculations and the SLU/SLE section checks still produce the same numbers under the new names.